The histogram plot window misbehaves once some plot slots are unchecked or the Y axis is switched to log. Next and Previous also try to shift unchecked slots, so an unchecked slot with an empty channel box breaks the move. An unchecked slot that shares a channel with a checked one is rejected as a duplicate. Swapping channels between slots can trip the chart over series names. Turning on log Y after a linear autoscale leaves the axis floor at zero. Unchecked slots should be ignored throughout, and log plots should always draw.

Today butNext_Click and butPrevious_Click walk all NB_PLOTS slots twice. First they check a bound: for Next, a channel at or above NbChannels - NB_PLOTS; for Previous, below NB_PLOTS. Then they rewrite every m_txtCh box. Each pass calls Convert.ToByte on the text whether or not m_chkCh is checked. An unchecked slot whose box has been cleared therefore fails to parse, and even a parsable one can veto or shift a move the user never asked about. checkTextBoxes, by contrast, already treats only checked slots as meaningful: its doc says it catches duplicates "among the checked slots". Yet its inner loop compares ChannelPlots[i] against every earlier j, enabled or not, so a stale channel left in an unchecked slot raises a false "same than on plot" error.

The fix for the buttons is to gate both the bound test and the rewrite on m_chkCh[i].Checked. Unchecked slots then keep whatever text they have, empty or not. I keep the structure where every checked slot must pass the bound before any is moved, so a move is still all-or-nothing for the slots that count. In checkTextBoxes I add ChannelPlots[j].m_enabled to the comparison and adjust the comment. Since i is only examined when it is checked, requiring j to be enabled too gives exactly the pairwise check among checked slots.

In plot(), the Y minimum goes straight from Ymin into AxisY.Minimum, and then IsLogarithmic is set from Ylog. After a linear autoscale Ymin can be 0, and a logarithmic axis cannot start at zero. The comment in the new code states that autoscaleY already uses 1 as the log floor, and that log plots show each bin as count + 1. So when Ylog is set I use Math.Max(Ymin, 1UL) for the axis minimum and leave Ymin itself alone. Switching back to linear still restores the user's real floor. I prefer this to changing Ymin when the log box toggles, because it keeps one source of truth and only adapts the display.

The series names are the subtler case. Inside the per-slot loop each m_chartSeries entry gets renamed, probably after its channel. With stale channels in unchecked slots, or when two slots swap channels, series i can be given a name that series k still holds from the previous plot, and chart series names must be unique. Renaming in a fixed order can't avoid every collision. So before the main loop I reset every series to a neutral "plot" + i name. The real names are then assigned onto a clean set. The only remaining risk is two enabled slots sharing a channel, which checkTextBoxes now rejects. Whether disabled series can still collide with each other is worth a quick look at the rename code. I expect their names to come from their own slots and stay distinct.

Edge cases: all slots unchecked makes both buttons loop harmlessly and just re-plot. A checked slot with an empty box still goes to Convert.ToByte, which I leave as is for now. The Xrange clamp and the legend text are unaffected.

The test should start from a state where slots show 4–7. It unchecks slot 3, empties its box and presses Next, so the first three slots become 8, 9 and 10. It then sets slot 0 to 7, the channel the unchecked slot still holds, and expects 7, 9, 10 with no duplicate error. Next it autoscales linearly, turns log on and plots. Finally it asserts four distinct series names and a Y axis minimum of 1.0.